The entity importers report parse failures through `Obtevia.Messages.Handle` using `Messages.Type.ERROR`. The messages API now names that severity in Pascal case, as `Messages.Type.Error`. The importers need to use that member so they match the current logging API. Otherwise they go out of step with the messages library, and the generated IFC import code probably no longer builds against it. This affects IfcLightIntensityDistribution, IfcSurfaceStyle, IfcWallType, IfcPlateType and the other generated importers. Parse-failure behaviour must stay exactly as it is: the same messages, the same fallback null entries, and the same success flag.

Today the IfcLightIntensityDistribution reader works the same way for both of its fields. It takes the field from `data`, or uses "$" if the field is missing. It tries `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false, reports the failure with `Obtevia.Messages.Type.ERROR`, and substitutes a null entry. For the curve enum the null entry is `IfcLightDistributionCurveEnum.NULL`. For the distribution data it is `ImportIO.EmptyIfcIdCollection`. The severity member has moved to `Error`, so the all-caps reference is out of date. Only the severity identifier needs to change here.

I'm keeping this strictly a rename. I won't add a compatibility alias for `ERROR` on the messages side. That would leave two spellings for the same severity, and the importers in IfcSurfaceStyle, IfcWallType, IfcPlateType and the Ifc4x3Add2 namespace all move to `Error` anyway, so the call sites converge. I also won't touch the message text ("Cannot parse Entry<...> from ..."), the fallback entries, or the fact that the object is still returned when `success` is false. Callers and any log scraping may rely on those. Enum members like `IfcLightDistributionCurveEnum.NULL` and `IfcSurfaceSide.NULL` are IFC enum values, not message severities, so they stay in all caps. A blind search-and-replace of "ERROR" would be risky for that reason. I'll match only `Messages.Type.ERROR`.

Besides the files above, I still need to grep the whole project for any remaining `Type.ERROR` uses, including in hand-written code. If these importers come from a template, the template probably needs the same update so that regeneration doesn't bring the old name back. A test should feed a malformed parameter, such as an unparsable curve enum, into the light-distribution reader. It should then assert three things: the returned flag is false, exactly one message at the Error severity is logged with the expected text, and the entity is still built with the null fallback.